The admin GetCap tool no longer builds against the regenerated ActivityExchange client. The generated `Admin_Cap_GETAsync` now names the caller argument differently. The tool's `Kind` also still uses the old query classification, while the toolbox now classifies read-only tools as reads. The tool's typed input record also needs to be declared with the tool. GetCap should compile, classify, and behave like the other admin read tools.

Today `AdminGetCapTool` reports `ToolKind.Query`. It calls `Admin_Cap_GETAsync` with a named `userId:` argument, taking `pipeline.currentUser?.id`, or 0 when no user is loaded, along with `ProjId` from the input. The regenerated client renames the caller parameter to `untrusted_user_id`, so the named argument no longer binds. The toolbox is also moving its read tools from `Query` to `ToolKind.Read`, and that includes caps-tree, teams-for-project, user-search and the rel tools. I update the argument name and the kind here so GetCap matches its siblings. I could call the method positionally to avoid the rename, but that hides the parameter's meaning and breaks silently if the order changes. I also declare `AdminGetCapInput(int ProjId)` beside the tool, since the tool's generic signature needs it. I still need to check that no other declaration of that record exists elsewhere. The fallback to 0 and the fault check before conversion stay as they are. A test should pin down three things: the tool reports `Read`, it passes the current user id or 0 and `ProjId` through to the client, and a faulted reply throws rather than returning a converted payload.